Every PDF export wipes the whole shared ~/AttechmentPDF/ folder before writing its own report. That throws away files other requests have just produced and not yet read. Exports running at the same time end up deleting each other's output. Cleanup should remove only stale files and leave recent exports alone.

At the moment, the BOQ export builds `directoryPath` from `MapPath("~/AttechmentPDF/")`. It creates the folder if it is missing. If the folder exists, it runs `File.Delete` on every file that `Directory.GetFiles` returns. That folder is shared by every export service, so a PDF another request wrote a moment ago can disappear before its caller reads it. Two concurrent exports can also clobber each other. Deleting nothing at all would fix that, but the folder would then grow without limit.

I'll keep the cleanup and make it age-based: delete a file only when `File.GetLastWriteTime(file)` is earlier than `DateTime.Now.AddHours(-1)`. An hour is comfortably longer than any export takes to be read. The same loop is copied into many services and several methods, and each copy needs the identical condition, or any one of them will still wipe fresh files. A test should check that a file modified within the last hour survives an export and an older file is removed.